The sale items screen still opens other screens through the old form-id navigation and the old load-type enums, while the rest of the cattle, sheep and home screens now navigate by menu section. Its batch type also uses the old sale value. Once the old identifiers go away this screen stops building. Even before then, loading a sale batch or group from the batch listing, or viewing its animals, can end up somewhere other than the menu-driven screens. The screen should open the cattle sales and cattle animals sections with the same arguments it passes today.

Right now the constructor sets batchtype to BatchType.Sale. The batch-listing handler then navigates four ways. LoadBatch and LoadGroup go to FormId.CattleBatch, with load types Cattle_Batches_SaleBatch and Cattle_Batches_SaleGroup. ViewAnimalsBatch and ViewAnimalsGroup both go to FormId.AnimalListing with Animal_Batch. Every one of these cases first checks CheckBatchSave. The other screens have already been moved over to MenuSections targets: the animal items screen, the sheep weight and event screens, and the home tiles. So this screen is probably the odd one left on identifiers that are being retired.

I'll point the batch and group loads at MenuSections.Cattle_Sales_Index. The two view-animals cases go to MenuSections.Cattle_Animals_Index. The batch type becomes the fully qualified RalveLia.Data.Common.Enums.BatchType.CattleSale. I spell it out in full so it can't be confused with another BatchType in scope.

For load types, the other screens cast a named enum such as FilterHistoric. Here I'm using plain integers: 7 for a sale batch, 8 for a sale group, and 40 for the animal list. It's unclear whether the sales index exposes a matching enum, so I still need to check 7 and 8 against what that screen's LoadType switch handles. The constructor comment says an unhandled LoadType falls through to the recent-years default. That means a wrong number would not fail loudly; it would quietly load the wrong sales. I also need to confirm that 40 on the animals index means "list of ids plus a caption", like Animal_Batch did.

Everything else in these cases stays as it is: the parameter arrays, the CheckBatchSave guard, and the captions, including the "Sale Group " caption with its dd/MM/yyyy date and trailing space. Both view-animals paths still share one load type, as they did before. Anything else that compares batchtype with the old sale value needs a look too.

A test should pin down four things for each return action: the target section, the load-type number, the parameter payload, and that nothing happens when CheckBatchSave returns false. It should also pin down the batch type the screen ends up with.